The job-creation integration no longer lines up with the current user-defined field levels and helper APIs. The business postal address from incoming contact data is saved with the personal address type instead of the contact type, and project-level user-defined fields are not matched to the bill-of-material business object. Contacts and custom fields created through this path should land in the right category, as they would when entered in the application.

Right now the contact builder turns contactData.Notes into flow-document XAML through an extension call on the string. I'll call FlowDocumentXmlHandler.StringToFlowDocumentXaml statically instead, which probably suits the helper's current shape better. Whether a null Notes still converts cleanly depends on that helper, and I still need to check it. The business address branch passes PostalAddressType.Personal even though it is built from BusinessPostalAddress with the PersonAddressType_BusinessId selection item, so business addresses end up classed as personal. That branch should pass PostalAddressType.Contact.

In the switch that derives businessObjectType from udf.BusinessObjectType, the first case tests UserDefinedFieldLevel.Product. The neighbouring code now works with Project, OrderTransaction and Structure levels, and the value owner type for a job's ProjectId is moving to Project. So the case that yields BillOfMaterial should test Project. The Order case stays as it is. Any other callers that still use the old level names also need a check. Tests should cover three things: a contact with a business address is stored with the Contact address type, a Project-level field resolves to BillOfMaterial, and notes text still comes through as XAML.